The settings form needs to save the Google API key that searches and retrievals read from AppSettings. Today the data layer can only run a finished SQL string. A key that holds a quote would break the statement or be stored wrongly. The value has to reach the database exactly as typed.

Today DataProvider.ExecuteNonQuery takes one SQL string, builds an OleDbCommand from the connection, sets CommandText, and runs it. It has no way to pass values, so a caller that wants to store user text has to splice it into the SQL. The new settings form inserts or updates GOOGLEKEY in AppSettings from a text box, and splicing would depend on quoting that text correctly.

I want an overload that takes a ParamArray of values and adds each one to cmd.Parameters, in order, under the name "?". OleDb binds parameters by position, not by name, so the order of the values has to match the order of the placeholders. The existing single-argument signature keeps working by delegating with an empty array. That leaves callers such as the database validator's CREATE and ALTER statements untouched.

I'd rather do this than add escaping helpers, because the provider then handles the value itself. Null values still need a look. AddWithValue with Nothing probably does not map to DBNull, so a caller should pass DBNull.Value instead.

A test should save a key that contains a quote, then read it back unchanged through the settings form.